The test scene builder sets up the store notification without a results panel, so the friend-race results popup cannot be exercised in tests. It needs a results panel with its banner and banner text, both distances, the votes won, and the input blocker, Brag and Challenge again buttons wired to their handlers. The store notification should carry it as its prefab, and the lobby should be able to build the same panel on an object of its own.

Right now the store notification built here gets its store button and ten notification tips and is handed to the menu, but its results-popup prefab field is left empty. Anything that spawns a results popup from that notice in a test would find nothing to instantiate. The new Facebook tests open the lobby and drive friend races, so they probably need a working results panel. I'll add a public builder that takes a GameObject, adds the ResultsPopup component, and makes the children the popup reads: the text fields for win votes, your score and the friend's score, a Banner UIButton with its BannerText nested under the banner's own transform, and buttons for InputBlocker, Brag and ChallengeAgain routed to InputBlockerClicked, BragClicked and ChallengeAgainClicked. Only the Brag button is stored on a field, as m_BragButton.

I take the root as a parameter instead of creating it inside, so the same builder can fill the prefab made with Host.CreatePrefab for the store notice and also a panel the lobby setup parks above the screen. That keeps one definition of the layout. The names and handler strings must match what ResultsPopup looks up. Tests should check that a finished race shows the distances, the votes and the banner, and that Brag and Challenge again respond.